Some local variable names in the destroyable wall class are hard to follow. The slot on the far side of a wall part is called `temp`, the spawned destruction effect is called `el`, the parameter key is called `keyx`, and the wall layer values read from level data are called `txx` and `Rxx`. Readers have to work out what each one holds from the surrounding lines. I want these locals to say what they hold, so the wall-breaking, neighbour-linking and setup code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The class handles destroyable walls between slots. When a wall part breaks, the code removes its side from `slot.lDWallSide` and drops the part from `dWallPart`. It then takes `selWallPart.nearSlot` into a local called `temp`. If that slot exists, it is re-linked to the current slot in both `nearSlot` and `nearStraightSlot` on the side and its mirror. Falling slots are recalculated on both, a destroying effect is emitted into a local called `el`, and the wall sprite is destroyed. Finally both slots are queued in `lRequireCulculate`, and `temp` is only added if it is non-null. Two other methods also walk `dWallPart` and store `slot.nearSlot[side]` in a `temp`. One of them caches that slot on the wall part. The other unlinks both directions.

None of this is wrong. The trouble is that `temp` is used for the same idea in three places, and the idea is always "the slot across this wall". A generic name hides that. `el` tells you nothing about being an `IEffect`. `keyx`, `txx` and `Rxx` read like leftovers from copy-paste. `txx` and `Rxx` are both the wall's layer count, clamped to at least 1, used to pick a sprite from `layerSprite` at index layer minus one, and stored in `WallPart.layer`.

So I'll rename them. `temp` becomes `neighbour` everywhere it holds the adjacent slot, and `el` becomes `effect`. `keyx` becomes `key`, since there is only one key per loop iteration. Both `txx` and `Rxx` become `wallLayer`. That name is fine to reuse, because each sits inside its own `if` block, so the two declarations don't clash. I could also pull the duplicated top/left case bodies into a shared helper, since they differ only in the layer key, sprite renderer and side. I'll hold off on that. It changes structure, not just names, and I want this pass to be trivially reviewable as behaviour-neutral. The misspelled `CulculateFallingSlot` and `lRequireCulculate` are members or widely used names. Renaming them would reach into other code, so they stay for now.

The edge cases are all about keeping semantics intact. The null check on the neighbour must remain. That covers the `if (neighbour)` guard around re-linking, and the `&&neighbour` in the `lRequireCulculate` condition, which evaluates `Contains` first exactly as before. `Mathf.Max(1, wallLayer)` must still run before the sprite index, so a zero or missing layer doesn't index at -1. The `Debug.LogError` for a missing layer parameter stays as is.

Since these are locals, nothing outside the class is affected. The only thing to check is that no field or other variable in the same scopes is already named `neighbour`, `effect`, `key` or `wallLayer`, which would cause shadowing or a compile error. Alongside this, another class's `Initialize` gets a small tidy-up. `bodyRoot.gameObject.GetComponent` becomes `bodyRoot.GetComponent`, which should probably resolve to the same component. That's worth a quick look at what type `bodyRoot` is.

For verification, behaviour should be identical, so existing level-play checks are the main test. A test would load a board with top and left destroyable walls carrying layer values, including a zero. It would then assert the chosen sprite index and stored `layer`, break a wall part, and check three things. The neighbour links are restored in both directions, both slots land in `lRequireCulculate` once, and a wall with no neighbour breaks without errors.